Every place that reports a status, error or warning code has to cast it to an integer first: status messages to the pipe, error JSON, error log lines, warning lists and integer result fields. This happens in backup, restore and path-setup code alike. The casts are noisy and easy to forget. Dropping one around a `ToString()` call would quietly log a code name instead of its number. I want these codes usable directly wherever a number is expected. The numbers written to logs, sent over the pipe and placed in error JSON must stay exactly as they are today.

Right now the backup routine casts to `int` every time it touches a code. It does this for `InfoStatusCodes.LOADVMCONF`, `CHECKVMDISKS`, `DOWNLOADVMCONF`, `CREATEVMSNAPSHOT` and `STARTDOWNLOADDISK` when calling `PipeManager.SendOperationStatus`. It does the same for each `ErrorCodes` member passed to `JSONManager.PrepareErrorToSend`, and for `WarningCodes.SNAPSHOTNOTREMOVED` passed to `AddWarning`. The error log lines wrap the code twice, as `((int)ErrorCodes.X).ToString()`, so `GlobalFuntions.WriteError` receives the numeric text. The same pattern repeats in the other backup class, in `BackupManager`, and in `FullRestore`. In `FullRestore`, `CheckDisks` yields an `int?` and its body assigns `ErrorCodes.NODISKFILE` through a cast.

Every consumer wants a plain integer, so the cause is in the definitions. I plan to make these code groups plain integer constants rather than enums. The members keep their names and their current numeric values. Callers can then write `ErrorCodes.DOWNVMCONF` anywhere an `int` or `int?` is expected, including `ErrorCode = ErrorCodes.CREATEPATHFILE` in `BackupManager`.

The alternative the call sites suggest is to keep the enums and change `SendOperationStatus`, `PrepareErrorToSend` and `AddWarning` to accept the enum types. I don't want that, for two reasons. First, `WriteError` takes a string, and `ToString()` on an enum gives the member name, not its number. Dropping the cast there would silently change every error line in the logs from a number to a word. Second, several places store codes in integer variables or nullable integer results, such as `ErrorCode` and the value returned by `CheckDisks`. Those would need casts back anyway, or type changes rippling into the JSON layer. With integer constants, `ErrorCodes.DOWNVMCONF.ToString()` produces the same digits the cast produced before.

The values themselves are the main risk. Each member must keep exactly the number it had, including any that relied on implicit enum numbering. The pipe consumer and whatever reads the error JSON probably match on those numbers. I'll write every value out explicitly rather than trust ordering. I also want to check whether anything uses these types in a way that only works for enums, such as `Enum.GetName`, a `switch` over the enum type, or a parameter typed as the enum. Those would break or change meaning. The snapshot warning path starts `warning` at -1 as a sentinel and only reports when it is above -1. None of the warning codes may be -1 or below, and that needs a look when I lay out `WarningCodes`.

Once the casts are gone, the enums can no longer stay as enums: `PrepareErrorToSend(Operation.BKVM, ErrorCodes.DOWNVMCONF)` won't compile against an `int` parameter. So every call site has to change together with the definitions. That covers both backup implementations, `BackupManager`, `FullRestore`, and probably other restore and management code I haven't listed. A full build is the practical way to find them all. I'll search for the `(int)ErrorCodes`, `(int)InfoStatusCodes` and `(int)WarningCodes` patterns so no redundant cast is left behind. The control flow of the backup itself stays exactly as it is. That includes the abort check, the snapshot branch, the disk configuration saves that leave `lOperationTerminated` false on failure, and the deletion of the partial folder on failure.

A test should pin the observable numbers. It should check that the JSON from `PrepareErrorToSend` for a given error carries the same numeric code as before. It should check that the text passed to `WriteError` is that number, not a name, and that the status sent through the pipe for each backup stage is unchanged. A small table test asserting each constant's value against the previously used numbers would catch any accidental renumbering.